The angry-animation code in NPCScript is harder to read than it needs to be. Every clip name for the seasonal variants (Halloween, Jester, Holiday, Christmas, Eclipse) and for the Reader and Aristocracy faction variants is built with a redundant integer cast around `type`, so each line carries extra parentheses and noise. Related scripts have the same clutter. I'd like these expressions to read plainly, so the offset arithmetic (+1, +7, +13) stands out. Every clip name must stay exactly as it is today; no animation should change.

Each angry-animation call in NPCScript builds a clip name by concatenating a prefix such as "HalloweenAngry", "ReaderAngry" or "EclipseAngry" with `(int)type` plus an offset. The offset picks a block of clips: +1 in one branch, +7 in another, +13 for the Eclipse case and for the bandit faction. The existing comments already say this: a `type` from 0 to 5 with +7 gives clips 7 to 12, and the Eclipse path gives names like "EclipseAngry18". The meaning lives in those offsets, and the cast hides them behind extra parentheses.

The cast can only be dropped if `type` is already an integer, so I check its declaration before touching anything. If it were an enum, `type + 7` would stay an enum, and concatenation would produce the member name, or a bare number only when no member matches. Clip names would break silently, because `anim.Play` with an unknown state name does not fail at compile time. The comment speaking of a `type` "outside 0 to 5", and the way `type` is treated as a plain index, suggest it is an int, but I confirm that at the field rather than assume it. If it is an int, `type + 7` is integer addition before the string concatenation, and the resulting string is the same as now.

I keep the inner parentheses around `type + 7` and drop only the cast. Writing `"HalloweenAngry" + type + 7` would concatenate left to right and produce "HalloweenAngry07" instead of "HalloweenAngry7", a regression that is easy to miss. The Eclipse branch uses `return` rather than `break`. The comment there explains that this acts the same because nothing runs after the switches, so I leave that control flow alone and change only the expression.

The same cleanup goes into related scripts so they stay consistent. BackgroundTentScript drops `(object)` boxing casts in its burning and rise clip names and a redundant interface cast in `FindLocal`. SmithScript drops `(int)` casts where `equipment.equipmentType` is compared with 0. Those comparisons still compile because a literal 0 converts implicitly to any enum, and they keep the same result. I apply the same reading to each file: a cast can go only where the type already gives the same value or the same string.

No behaviour should change, so a test should pin down the exact clip names. For each seasonal title and for ENGLAND, FRANCE and BANDITS in the Reader and Aristocracy cases, driving the angry path with `type` at 0 and at 5 should request the same strings as before. Examples are "HalloweenAngry7" through "HalloweenAngry12", "ReaderAngry1" for England with type 0, and "EclipseAngry18" at the top of the Eclipse range. Capturing the string passed to `anim.Play`, or at least checking that the state exists on the controller, would catch both an enum-formatting mistake and a lost pair of parentheses.